When the second save-target entry (the detail/related list) is built, its WHERE clause uses the raw filter string. It ignores the WHERE clause already prepared for the first save target. As a result, the records selected through the view for the related save can differ from the ones the first save targets. That puts related data out of step. Both targets should select the same set of records.

Right now the code builds `MySaveDataToDatabaseForList[1].WHERE_String` as an IN-subquery over the view. It selects `IDFieldName` from `ViewName` and glues in `Filter_String` through `MyORIS_Tools.GlueWHERE`. On Compact Edition the view is inlined as a derived table from `ViewExpr`. Otherwise the view is queried by name. In both branches the inner filter is the bare `Filter_String`. The first entry, `MySaveDataToDatabaseForList[0]`, carries its own `WHERE_String`, which is probably `Filter_String` plus whatever conditions were added earlier. Because of that, the two entries can disagree about which IDs are in scope.

The fix is to feed `MySaveDataToDatabaseForList[0].WHERE_String` into `GlueWHERE` in both branches, so entry 1 is derived from entry 0. I could rebuild the full condition again here, but that would duplicate logic and could drift. I still need to check that entry 0's `WHERE_String` is set before this point. I also need to check how `GlueWHERE` handles a string that may already start with "WHERE" or is empty. The ORDER BY and view handling stay as they are. A test should pin down that, for a filter where entry 0 adds extra conditions, entry 1's subquery contains exactly entry 0's condition on both the Compact and the server path.